Adding and editing jobs in the main form (Open, drop, command line, format, level, Save As, delete) has no test coverage. Many of these paths open a modal message box or file dialog, which blocks a test run with no one to answer it. Path handling also breaks on forward-slash paths such as /tmp/isos/one.iso, because only backslashes count as separators. The tests need to drive these flows end to end: answer or dismiss each dialog, record what it said, pick files, and check which inputs ended up queued.

The form-testing module can only start a MainForm and pump events. Once the code under test calls ShowDialog or a message box, the call does not return until someone closes the window, so a test hangs. I don't want to route every MessageBox and FileDialog in the application through an interface just for tests. Instead I'll answer dialogs from inside the modal loop. A Windows Forms Timer still ticks on the UI thread while a modal window pumps messages. So I take a snapshot of Application.OpenForms before running the action. On each tick I look for new forms whose Modal flag is set. Each one goes to an optional answer callback and is then closed.

For the recorded text, a message box's title says little. The message box form probably keeps its message in a non-public field, msgbox_text, which I read by reflection, falling back to the window's Text. The answer callback may already have closed or disposed the dialog, for example by confirming a file dialog, so I close it only if it is still visible and not disposed. Choosing a file works the same way: fill the file dialog's name combo box and click its open/save button through its non-public fields. I also want a short way to list the queued InputNames, read from JobListDataSet.JobList.

Alongside this, Calculate has to treat "/" as a path separator in GetNameWithoutExt, GetFullName and GetPath, so that forward-slash paths split correctly. The tests should pin down that an overlong path yields exactly "Path to long!" and no job. They should also check that a non-boolean setting produces a single dialog and stops loading before the command-line files are queued.